The mouse-up click handling in KungenStack stores its 2D raycast result in a variable named `ender`. The name is unclear and does not say that it holds the hit under the pointer. It should get a descriptive name so the click logic is easier to read and maintain, and behavior must stay exactly the same.

Right now the handler builds a ray from the main camera through the mouse position. It calls Physics2D.GetRayIntersection with an infinite distance and keeps the result in a local `ender`. If the hit has a collider and that collider's transform is this stack's own transform, it calls mouseUp. The logic is fine, but the name `ender` tells a reader nothing. The comments talk about finding the topmost 2D collider and checking "the hit," so the variable should just be called `hit`.

This is purely a local rename. I rename the declaration and its two uses: the null check on `collider` and the transform comparison. The ray, the distance, the condition and the mouseUp call stay as they are. The variable is local to this block, so nothing else in the project depends on the name. No new test is needed. A quick check that clicking a stack still triggers only that stack's mouseUp, and clicking empty space does nothing, confirms the behavior is unchanged.